Some joystick axes are never configured when a DirectInput device is set up. Axis objects report type flags that combine the axis kind with other bits, so they fail to match. Every axis a device exposes should be recognised and have its properties set, whatever extra flags it carries.

While enumerating `joystick.GetObjects()`, the code decides whether an object is an axis by comparing `deviceObject.ObjectId.Flags` for exact equality with `RelativeAxis`, `AbsoluteAxis` or `Axis`. `DeviceObjectTypeFlags` is a bit field, and a real axis object probably reports a combination, for example an absolute-axis bit together with other type bits. Such a value never equals any single member, so the branch that calls `GetObjectPropertiesById` is skipped and that axis goes unconfigured. Testing each bit with `HasFlag` fixes this. I keep the three separate checks instead of folding them into one combined mask, because that keeps the intent readable.

There is an edge case to check. `HasFlag(Axis)` is true only when every bit of `Axis` is set. If `Axis` is a composite of the relative and absolute bits, that check adds nothing beyond the other two, which is harmless. Buttons and POV hats should still fall through. A test should feed an object whose flags combine an axis bit with an unrelated bit and assert that it is treated as an axis, and it should assert that a pure button object is not.